Some comments in the survey mode view model still call the connected device "DataGate". That name does not match the generic way the device is described elsewhere, such as "the device". Reword these comments so they describe the device neutrally, which keeps the code's wording accurate and consistent.

Three comments in the survey mode view model name the device "DataGate". Two describe the request-tracking fields, hasLocationConfirmationBeenRequested and hasBitmapBeenRequested. The third sits in OnDeviceDisconnected, where the code resets those flags. A nearby comment in the same method already says "the device", so the product name stands out as inconsistent. I plan to replace it with "the unit" in the field comments. In the disconnect handler I will phrase the comment as resetting the flags of the unit's requests, which also states more clearly what the flags track.

Only comments change. The field declarations, their initial values and the reset logic stay as they are, so no behaviour shifts and no test needs to change. Other files might still use the old name in comments. That probably needs a separate search, but this edit is limited to this file.